The field enums on the contact and tax data classes have been renamed to a prefixed scheme, so that field names now read like the record properties they stand for (fldAPPPRS next to fldLOCASSIGNS, keyADRPRS next to keyADRPRS). The contact view model that lists unassigned contacts and loads a person's tax declarations still uses the old enum names. It therefore no longer builds against the updated data classes. It needs to compile again and keep its behaviour exactly as it is: the grid filtering, the tax-contact result filter, loading a person's tax returns, and wiring a new tax return to its contact person.

This view model sets up a grid of contacts. The grid filters out deleted and inactive records and keeps only those whose APPPRS field equals EAppPrs.NOTUSED. TaxContactFilter looks up a person's tax returns in m_taxPrsList by foreign key on TaxPrsData.EField.ADRPRS. The selection handler uses that same lookup to fill PrsEditVM's tax list. The save path uses it too: when a TaxPrsData has no keyADRPRS yet, the code adds a SET query action that points the tax record's ADRPRS field at the contact person. The field enums these calls rely on have been renamed elsewhere. AdrPrsData.EField.APPPRS is now fldAPPPRS, and TaxPrsData.EField.ADRPRS is now keyADRPRS. The old member names no longer exist, so this file breaks at compile time.

The fix is a pure rename at four points. The APPPRS source filter moves to fldAPPPRS. Both GetForeignKeys calls and the int cast in AddQueryAction move to keyADRPRS. I am not adding an alias or a compatibility constant on the enums. The other view models are being moved to the new names in the same sweep: the contact list filters switch to fldAPPPRS, and the salary code switches to keyADRPRS. Keeping the old names alive would leave two spellings for one field. The new names also match the record properties already used here, taxPrs.keyADRPRS and adrPerson.fldLOCASSIGNS, so reading the code gets easier.

The one subtle spot is the AddQueryAction call. It passes the enum as an int, so the compiler only checks that the member exists, not that the number is right. I assume the renamed member keeps its underlying value, since the same data class still backs the wire format. That is worth a quick check in the enum definition. The filter criteria, the EAppPrs.NOTUSED value and the true/true flags on GetForeignKeys all stay as they are. Only the field identifiers change.

Beyond building, a test should confirm three things. The grid still shows only NOTUSED, active, non-deleted persons. TaxContactFilter still returns true for a person with locations but no tax returns. Saving a new tax return for an unsaved contact still links keyADRPRS to that person. Other callers of the old enum names in files I am not touching still need a search to find them.